Tests answer message boxes by invoking the box's handlers directly, such as pressing the button or calling OnYes/OnOk, because no click reaches the box's buttons. So the box's real click path goes untested. Tests should answer a message box with a genuine click on the named button, the way a player would.

Today Prod.Answer asserts the message box is active and then calls OnPressButton on the button that Ui.Button finds by name in Ui.Shown. Its own summary says why: no click reaches the box's buttons, because they have no canvas. A comment in the progress tests says the same thing, that the box's content is parented while the box is hidden and finds no canvas. Other tests go further and skip the buttons entirely, calling WindowManager.Instance.messageBox.OnYes or OnOk. That means a broken raycast, layout or canvas setup on the box would pass unnoticed.

With the box's buttons clickable, I want one helper that clicks a named button in a window, like Clicks.On does elsewhere. Answer then calls it with Ui.Shown and the answer. Every test that presses Yes, No or Ok directly, or calls OnYes or OnOk, switches to Ui.Click too. This covers the sell, upgrade, repair, speed-up, order and storage flows. The tests then pin down that the click lands and gives the same outcomes as before.